Object entries in the documentation navigation, such as tables, procedures, reports and terms, cannot yet be handled like the other navigation entries by the code that indexes, sorts and links them. That code needs each object's typed subtype, a key to order it within its folder, and the node data that locates it inside its documentation. Object entries should provide all three.

ObjectForMenuObject is currently a navigation object with progress that implements IInitializable, IBaseMenuObject and IReloadableObject. It exposes DisplayName, which is schema-qualified when Schema is set, and ParentName, which is DatabaseTitle. It keeps Subtype only as a raw string and has no way to describe itself as a navigation node. I will add IIndexedDictionaryObject and IMenuObject to the class. I still need to check exactly what those interfaces require. I expect it to be SubtypeEnum, SortValue and GetNodeData(), because that is what I am adding. SubtypeEnum parses Subtype through SharedObjectSubtypeEnum.StringToType using ObjectTypeEnum. I parse at read time rather than storing a second field, so the value never goes out of step with Subtype after a reload.

SortValue defaults to DisplayName and is virtual, so a subclass can sort differently. GetNodeData builds an OtherObjects.NodeData with the object's Id and type. Its parent is the database: DatabaseId, ObjectType.Database, the class parsed from DatabaseClass with the lenient flag, and DatabaseType. The other slots are null. LookupForStewardHub fills NodeData in the same shape, except that it passes null where DatabaseType goes. The constructor argument order and nullability need checking against NodeData. Tests should cover three things: SortValue with and without a schema, SubtypeEnum for a known subtype string, and GetNodeData carrying the right ids and parent type.